Two outputs are wrong today. The MAT5 file written without the DLL carries big-endian bytes inside data that is otherwise little-endian. Its version and "MI" indicator are in the wrong byte order, and each small data element tag declares 8 bytes where only 4 follow. MATLAB-style readers can therefore misread the file.

Aligning recordings on the latest start also trims every file's tail by the same maximum offset. A file that already dropped leading records loses more than it should and ends early.

Both outputs should be correct, and the tests should expect the correct bytes and lengths.

The no-DLL MAT5 export test currently asserts the faulty layout. It expects header bytes 124 to 127 to be 1, 0, 'M', 'I', and each element tag to be 0, 8, 0, type. The payload that follows each tag is a 4-byte uint32 or single, read back with BitConverter, so the data is little-endian. In a little-endian MAT5 file the version 0x0100 goes down as 0, 1 and the indicator reads "IM". A small data element tag holds the type in its low half and the byte count in its high half. For a little-endian file that gives type, 0, 4, 0. The writer is being fixed to produce exactly this, so the test has to stop pinning the old bytes. I keep the offsets of the values (132, 148, 164, 188) as they are, because the file length of 128 + 2 * 4 * 8 does not change. I also add short comments explaining why the bytes look reversed, so nobody "corrects" them later.

The alignment problem is in TruncateFile. Today every file stops once only maxOffset records remain, with totalOffsetPosition fixed at maxOffset * 10. That is only right for the file that started latest and skipped nothing. A file that skipped leading records to reach the common start tick should lose fewer records at the tail. The code will reduce the distance by the records that file skipped. Reducing the global maxOffset instead would break the file that skipped nothing. The current test even documents the symptom in a comment: sensor b "ran out after 12 records". b starts at 102, skips 3 records, and then still loses 5 at the tail.

The current fixture hides part of the problem because every recording has 20 records. I want the lengths to differ. Recording c starts at 105, skips nothing, and now gets 18 records. It is therefore cut by the full 5 and keeps 13. Recording a skips 5 and is cut by none, so it keeps 15. Recording b skips 3 and is cut by 2, which also leaves 15. I assert all three aligned lengths together, 150, 150 and 130 bytes, instead of checking only the first and last. The counts passed to BinariesMergingData become 20, 20, 18 to match the inputs.

For the merged output, the total length stays 15 records of 25 bytes each. Record 0 is unchanged. Each record has a 4-byte sequence, then per sensor a flag byte followed by x, y and z as int16. The interesting record is now 13, at bytes 325 to 350. Sensor a has flag 0 with x 18, y -18 and z 100. Sensor b still has real data there: flag 0, x 16, y -16, z 102. Sensor c has run out, so it shows flag 1 and zeros. This pins down that b no longer pads early and that padding begins for c exactly after its 13 records.

One edge case to keep in mind is the arithmetic in (long)maxOffset - counter. The cast to long keeps the subtraction signed, so a file that skips more than maxOffset does not wrap to a huge uint distance. Whether that case can actually occur should still be checked in GetMaxOffset. Other behaviour is changing alongside this work: flags other than 0 or 1 now hold the previous sample, corrected ticks are computed in double, and the input stream is closed when opening the output fails. These deserve their own tests rather than being folded into these two.

The tests should therefore lock in three things. The first is the exact little-endian header and tag bytes. The second is per-file tail lengths that differ when the inputs differ. The third is one merged record where a sensor that skipped leading records still holds data while a shorter one pads.